A few things in label rendering go wrong. A cell in a row ignores a `defaultfont` set earlier in the label, so its text comes out in a different size than plain text that follows the same setting. A label with a barcode, in a barcode element or a barcode cell, throws when the entry has no "Barcode" field at all, instead of printing nothing. A left-aligned barcode cell ignores its indent. Each printed line and image also leaves a graphics resource undisposed, and each image keeps its file open. Labels should print consistently and not fail on missing data.

When a row prints its cells, each cell is handed `_defaultFont`, the document default. The comment there states this outright: only line elements see a `defaultfont` change. That is inconsistent. A template that sets a larger default font before a row gets large text elements but small cells. The row code already has a `defaultFont` in scope that reflects those changes, and that is what text elements use. So I pass that to `PrintCell` and drop the comment. I don't want a separate font path just for cells. A test should build a label where `defaultfont` sets the size to 20 over a document default of 9. It should check that a text element grows taller than a normal line, and that a row with one cell measures exactly the same as that text.

The barcode lookup appears twice, once in the barcode-cell printer and once in the standalone barcode printer. Both read `Fields["Barcode"]` directly, and the existing comment admits that the indexer throws when the key is missing. Null and empty values already print nothing, and a missing key should behave the same way. The smallest fix is a `Fields.ContainsKey("Barcode")` check before the indexer in both places. I keep the rest of the flow as it is, so an empty `text` still takes the existing no-barcode path. The test removes "Barcode" from a label that holds both a `<barcode/>` and a barcode cell, then expects a height of 0.

In the barcode cell, `indentX` comes from the indent attribute. For center and right alignment it is overwritten by the computed offset and added to `xPos`. With left alignment nothing adds it, so the indent is read and then thrown away, and the comment even says so. I add a final else branch that adds `indentX` to `xPos`, and I adjust the comment to say that the indent counts only for left alignment. Center and right stay unchanged.

The line printer creates a new `Pen` inline in the `DrawLine` call and never disposes it. I wrap it in a `using` block and change nothing about the geometry. The image printer loads with `Image.FromFile` and never disposes the result. That leaks a GDI handle, and I expect it keeps the image file locked for as long as the object lives. I put the draw and the height calculation inside a `using` block so the surrounding catch behaves as before. A failed load still leaves `newH` at its earlier value, and the computed height stays the natural size in millimetres.

Outside this file, the reliability work around it is similar: writers closed in `finally`, the settings file opened read-only, and load and print failures shown to the user. That work is handled separately. Here I only need the two preview tests described above to pass, and the existing barcode expectations must still hold: 0 for an empty value and for invalid EAN-13 digits, and roughly 10 mm for a barcode cell.